The AVI/MJPEG conversion test runs FFProbe on the same output file twice: once to get the primary video stream and again to check the container format. This is wasteful and slows the test. It should probe the file a single time and assert everything against that one result.

After `FFmpegHelper.ConvertToVideoFormat` writes the AVI, the test calls `FFProbe.Analyse(output)` to get `PrimaryVideoStream`. It then calls `FFProbe.Analyse(output)` a second time just to read `Format.FormatName`. Each call probably starts a separate ffprobe process, so the test pays that cost twice for no benefit. Having two probe calls also means the assertions are not clearly tied to one reading of the file.

I'll store the single analysis in a local variable, `analysis`, and take both the video stream and the format from it. The assertions on "avi", "mjpeg", frame rate 10 and the expected width stay as they are. This is a test-only cleanup, so no helper code needs to change. Other tests in this file may probe the same output more than once too, and those still need a look.